The crowd code in the Garrito.Universe namespace has a few readability problems. One comment next to the group-start filter points to "Line 287" as the place where every group member gets the same test. That line number no longer matches anything useful and will drift again with any edit. In Add, a local called `distance` actually holds a squared magnitude, and it is compared against squared limits, which makes the LOD and cull thresholds easy to misread. Please tidy these up so the code says what it does, with no change to behaviour.

In the seat-setup code, the comment beside the start filter says group starts exclude seats within 0.8 of z = -18 and seats where id % 64 == 31. It then says "Line 287" applies the same test to every group member. A hard-coded line number is fragile. Around line 289 of this file is now the asset check and batch setup, not a group loop, so the reference already misleads. I'll point the reader to "the group loop below" instead. That stays true however the file moves. Where that loop sits and whether it really repeats the exact test is something I should confirm when I look at it. The comment only promises it does.

In Add, the value is computed with `sqrMagnitude`. It is compared to 12100 (110 squared) for culling and to 36/100 and 400/1024 for LOD selection. The nearby comments already say these are squared limits, but a local named `distance` invites someone to "fix" the thresholds to metres or swap in `magnitude`. Renaming it to `sqrDistance` makes the units plain at every use. The comparisons, the frustum test and the LOD branches stay exactly as they are. I'm deliberately not switching to a real distance with metre thresholds: that would add a square root per person per frame for no gain.

While here, I'll fold the temporary `json` string into the single expression that loads "Native/hall-seats" and deserialises the `SeatList`. This is cosmetic and loads and parses the same resource. Nothing else in the file should reference these locals, since they are method-scoped. The compiler will catch any missed use of the old name. A behavioural test isn't really warranted. At most, an existing crowd test should still produce the same AudienceCount and the same LOD assignments at sample camera distances on either side of the mobile and desktop thresholds.